In the XML collector's rating results, the non-renewable primary energy figures for hot water (ACS) and lighting (Iluminacion) are never filled in from the consumption data. Global, heating and cooling are carried over correctly. The rating should show the actual ACS and lighting values so reports are complete and consistent.

Where the rating's non-renewable primary energy block is filled from consumption, Global, Calefaccion and Refrigeracion are copied from Consumo.EnergiaPrimariaNoRenovable. ACS and Iluminacion, however, are assigned from Calificacion to itself. That self-assignment does nothing, so those two fields keep whatever value they already held, probably a default or zero. This looks like a copy-paste slip where the source object was never changed.

The fix is to read ACS and Iluminacion from Consumo, the same way the three lines above them do. I'm keeping the field-by-field copy instead of swapping the object references, because the other lines copy values and the two objects probably need to stay independent. A test should fill Consumo.EnergiaPrimariaNoRenovable with five distinct nonzero values and check that all five show up in Calificacion. That would catch any remaining self-assignment. It would also be worth checking nearby mapping blocks, such as emissions, for the same slip.